The key classes that identify an item by some identity each implement the shared identity interface, but each names its comparison method differently: IsSameAs on the attribute keys, IsEqualTo on the item reference, IsSameReference on the identifier pair. Callers cannot treat these keys uniformly. All of them should expose one consistent, clearly named equivalence check, and the comments that refer to the method should use that same name.

Today AttributeNameKey implements IdentifiedItem and offers IsSameAs(IdentifiedItem). The method casts its argument with `as`, so a null argument or an argument of another type yields false instead of throwing. It then compares AttributeName and Identifier. Both values are set once in the constructor through private setters, and the constructor comment relies on that to keep the comparison stable. The real problem is naming. Sibling classes implement the same idea under IsEqualTo and IsSameReference, so the interface contract is unclear. Renaming the interface to IEquivalent and the method to IsEquivalentTo everywhere is cleaner than adding adapter methods or keeping old names as aliases.

For this file, the change is limited to the base type, the method signature and the two comments that name the method or the base type. The comparison logic stays as it is. Anything else that calls IsSameAs or refers to IdentifiedItem, such as the collection-helper comments, probably needs a look. A test should check three things. First, keys with the same name and the same identifier are equivalent. Second, null returns false. Third, an AttributeKeywordKey is never equivalent to an AttributeNameKey.